Callers in the marketplace's tendering-support area cannot fetch the suppliers selected on a comparative map for a given comparative analysis: the client has no such operation. Screens working with comparative analyses need that list, so the client should expose it like its other operations.

The tendering-support service client in AlneDex.Services.Marketplace.Contracts.TenderingSupport wraps each service operation the same way. CUDReplyEvaluation, for example, calls Channel.BeforeRequest with a "Marketplace.TenderingSupport.<Operation>" name and forwards to Channel.Service. It calls Channel.OnError and rethrows on failure, and it calls Channel.AfterRequest in a finally block. There is no wrapper yet for fetching the comparative map's selected suppliers by comparative analysis id, so callers have nothing to call.

I'll add a virtual ComparativeMapSelectedSuppliersGetByComparativeAnalysisId method that follows that exact pattern. Being virtual keeps it overridable, as the neighbouring method is, so tests can stub it. The operation name string must match the method name so the before, error and after hooks log consistently. This only compiles if the service contract interface declares the operation and if the request and response message types exist. Those probably need a look in the contracts. A test should check that the request is forwarded unchanged and that the hooks run with the right name, including on exceptions.